The receive-side decryption in the IP telephony service uses misleading local names. The base64-decoded ciphertext is called `textoEnviar` ("text to send") even though nothing is being sent. The decrypted result is called `textoCodificado` ("encoded text") even though it is plain text. Anyone reading or debugging the board message path gets the direction and state of the data backwards. The names should say what each value holds. Behaviour must stay exactly the same.

When `_Encriptacion` is set, this block does the following: it base64-decodes `_Buffer` and pushes every whole input block through the decryptor's `TransformBlock`. It hands the remainder to `TransformFinalBlock`, drops the first 4 bytes (the random prefix the sender puts in front of each message) and decodes the rest as UTF-8 into a fresh `_Buffer`. The logic is fine to leave alone. The problem is only naming. `textoEnviar` holds encrypted bytes on the receive path, and `textoCodificado` holds the already decrypted string. I'll rename them to `datosCifrados` and `textoDescifrado`. That also lines up with the sender side, which is getting `datosCifrar` and `cifrado` in place of `b1` and `b2`, and with the wider clean-up replacing names like `array`, `num` and `flag` across the IP classes.

I'm deliberately not restructuring anything here, for example by pulling the block loop into a shared helper or changing how `outputBuffer` is accumulated. Mixing a rename with a logic change would make a pure-readability edit risky to review. Every occurrence has to change together, including the length used for `total`, the loop bound, both transform calls and the `_Buffer.Append`. Missing one would still compile only if the old name survived, which it won't. A test should pin down the round trip: a message encrypted by the sending path with its 4-byte prefix comes back here as the identical text after `TrimEnd('\0')`. It should also cover inputs that are an exact multiple of the block size, where the final transform gets a zero-length remainder.